On startup the main form does not find its config file or skin folders next to the executable. The folder path it builds from the assembly location is wrong. Config and skins should load from the executable's folder on every platform, and the skin list should be enumerated from there as well.

Today both the constructor and EnumSkinFolder take Assembly.GetExecutingAssembly().GetName().CodeBase and hand it straight to Path.GetDirectoryName. CodeBase is a URI string (file:///...), not a filesystem path. The directory name that comes back still carries the scheme prefix, and on some platforms it is mangled. Path.Combine with ConfigFiles.MainConfig or the skin folder name then points nowhere real. LoadXmlFile reports the config as invalid, and DirectoryInfo.GetDirectories on the skin folder fails. The fix is to parse CodeBase as a Uri and use its LocalPath before taking the directory. That keeps the comment's promise of resolving relative to the executable and not the working directory. Switching to Location or the working directory would change what "relative" means.

Both call sites need the same treatment. A test should build MainForm and check that the config and a skin actually load, with text areas, the base image and the commands all populated.